In the frame UI class DeviceDtmSD1FrameUi, the local variables in LaunchPopup, LaunchMethod and the read and write helpers have poor names. Two methods call their deserialized DTM info `_dtmInfo`. That leading underscore is the style the class uses for fields such as `_Log` and `_UDtmUIConnector`, so the local is easy to mistake for class state. The read and write paths hold their deserialized reply in a variable called just `obj`, which says nothing. I want these locals renamed to clear, descriptive names that follow local-variable conventions, with no change in behaviour, so the methods are easier to read and review.

LaunchPopup and LaunchMethod work the same way. Each takes a serialized dtmInfo string and logs an error if it is missing. It then deserializes the string with Serializer<DtmInfo> into a local named `_dtmInfo`, logs and returns if that comes back null, and checks StateMachine. LaunchPopup shows the popup when the state is Online or Connected. LaunchMethod shows the method only when the state is Online. Otherwise each logs the current state. The read helper calls `_UDtmUIConnector.Read`, deserializes replyData into an `object obj` and, if it is a DpiList<ReadResult>, assigns it to readResults. The write helper does the same with writeResults and DpiList<WriteResult>, assigning to resultCollection.

The problem is only naming. The class uses an underscore prefix for members: `_Log`, `_UDtmUIConnector`, `_ShowPopup`, `_ShowMethod`. A local called `_dtmInfo` therefore looks like a field. It sits right next to the `dtmInfo` parameter and differs from it by one character, which makes it easy to reference the wrong one. `obj` gives no hint that it holds the connector's deserialized reply.

I'll rename `_dtmInfo` to `currentDtmInfo` in both launch methods. "Current" fits because the log messages already say "current dtm state is". I'll rename `obj` to `deserializedReply` in both the read and write paths. I could also rename the `dtmInfo` parameter, or tighten `object` plus `is` plus `as` into a single typed pattern match. Either would widen the change. A parameter rename could affect callers that use named arguments, and a pattern-match rewrite is a logic edit, not a rename. I'll keep this strictly to renaming locals so it can be reviewed at a glance. I'm also leaving the `DataList` parameter's casing alone for the same reason.

Every use has to move together. That covers the null check, the StateMachine comparisons and the String.Format argument in both launch methods, plus the type test and the `as` cast in both helpers. Missing one would either fail to compile or quietly bind to something else. `dtmInfo` is the only similarly named identifier in the launch methods, and it is a string, so assigning or formatting it by mistake would likely still compile. I'll check each site by hand. The locals are confined to their method bodies, so nothing outside this file should need to change. The log message strings stay exactly as they are.

No new behaviour needs testing, but existing tests should still pass untouched. Those tests should confirm four things. LaunchPopup shows the popup for the Online and Connected states and logs for other states. LaunchMethod shows only for Online. A null deserialization logs an error and returns. The read and write helpers still fill their result lists when the reply deserializes to the expected type. A successful build is the main check that every reference was renamed.